Every response class in Samurai.Network names the parameter of its Deserialize override familyList. The name is misleading. What comes in is the whole response dictionary for any endpoint, not a list, and it has nothing to do with families. This response and its siblings should use a name that says what the argument is, so readers of the parsing code aren't misled. Behaviour must not change.

Right now this Deserialize override takes a Dictionary<string, object> called familyList. It reads code, rewardItems, Ap, ApAt, MissionList, PresentCount and Notices from the top level through aParam helpers. The name probably got copied from one response class into another. It now turns up in several Deserialize overrides that have nothing to do with families, including ones that parse gem, money, AP and Life values. Someone reading the parsing code could easily think it walks a list or a family sub-object, when it really reads keys off the root of the reply. I'm renaming it to dict. That's short, it matches the declared type, and I'll use it the same way in every sibling response so they all read alike. I'm not turning these bodies into a shared helper. The field sets differ from class to class, and that would be a much larger change than a clarity fix.

This is purely a local rename. C# overrides don't have to match the base method's parameter name. Callers pass the dictionary by position, probably, but I still need to grep for any named argument familyList: that would stop compiling. Key strings, optional flags such as Notices being read with true and rewardItems with false, and the order of the reads all stay as they are. The existing deserialization tests, fed the same sample replies, should still produce the same field values.